The master data loader hard-codes HTTP status codes 304 and 200 and the supported master data app version 8 as raw numbers. The same version number also appears in the server state checker. Bumping the supported version means finding every copy, and a missed copy breaks upgrade prompts. These values should be named and defined in one place.

Right now MasterDataLoader skips a download when statusCode equals 304 or the body is empty, and treats anything other than 200 as an error. IsInvalidAppliVersion returns true when required_appli_version is greater than a literal 8. ServerStateChecker has an identical IsInvalidAppliVersion with the same literal. The raw numbers obscure intent. The duplicated 8 is the real risk: if one copy is updated and the other isn't, the two checks disagree about when to show the upgrade prompt.

I'll compare the status against the NOT_MODIFIED and OK members of WWWHelper.StatusCode, cast to int. I still need to confirm that enum exists with the right values. Both version checks will compare against Const.MASTER_DATA_APPLI_VERSION, set to 8, so behaviour stays the same. The comparison stays strictly greater-than. A test should pin that a required version equal to the constant is accepted and one above it triggers the upgrade path in both classes.